The comment in the receive loop about partial messages sits in the wrong spot. It is inside the delivery loop, where it describes the opposite case from the code around it. That misleads readers about when buffered text waits. Move the explanation so it sits with the loop's overall description.

The receive code finds the first '\0' in sMessage and loops while iNullCharIndex > -1. Each pass removes that message from oReceived and hands sMessage.Substring(0, iNullCharIndex) to m_oMessageReceivedDelegate. It then rebuilds sMessage and searches again. Text with no terminator never enters the loop and stays in oReceived for the next read. The note that such text is "kept until one arrives, so senders must end each message with one" sits inside the loop body, right before delivery. That is exactly where a terminator has been found, so a reader could take it to describe that branch.

I'll fold the note into the comment above the while. It will say that whole messages are delivered, and that text with no null character waits for the next read, so senders must terminate each message. Behaviour does not change. There is nothing to test beyond confirming the code is unchanged, though the existing receive tests probably already cover a split message completed by a later read.